The sales report ("doanh số bán hàng", by customer and its other templates) counts every voucher line in the period that matches the customer, contract and account filters, not only sales lines. Bought or other postings inflate the figures. It should total sales alone.

Right now the print handler builds its WHERE fragment only from SbEq clauses for c.ma_kh, c.so_hop_dong and c.tk_co (the revenue-account combo). With no combo filled in, nothing restricts rows to sales, so SbTotals sums whatever lines fall in the dates. The same gap exists in the other sales and revenue report forms. The invoice listing form also needs a sales filter, which it describes as lines crediting 51x. I want one shared fragment, SbSales, and I will put it in front of each form's clauses. That is better than copying a literal tk_co condition into every form, because the rule then lives in one place.

Since the fragments are joined with AND, a revenue account picked in the combo further narrows within sales. If the chosen account falls outside what SbSales allows, the report probably comes back empty, which I accept. SbSales has to start with " AND " like the SbEq output. I will prepend the same fragment in SalesReportForm2, SalesReportForm3, RevenueReportForm and the new invoice screens. A test should post a sale and a non-sales line for one customer in the same month, then check that only the sale appears in the totals.